Across the networking code and a few gameplay components, calls to the generic component lookup are followed by a redundant conversion to the same type. Examples are `GetComponent<Stats>() as Stats` and `(SpriteText)GetComponent<SpriteText>()`. The generic call already returns the requested type, so the extra cast is noise. It makes the code harder to read and hints at a type mismatch that does not exist. Please clean these lookups up so each one reads as a plain typed call. Behaviour, null handling and control flow should stay exactly as they are.

In the network object class, component lookups are written everywhere in the form `X x = obj.GetComponent<X>() as X;`. You see it for `NetworkServerIP`, `ScrapPool`, `Stats`, `Hardpoints`, `NetworkOneOff`, `Spawnable`, `Collector`, `InputHandler`, `Player`, `AchievementLoader`, `NetworkHints` and `AIControl`. The AI controller lookup even wraps the whole expression, `as` included, in parentheses. Each result is then null-checked, for example `if (null != netIP)`, or tested as a bool, as with `if (aiController)`, before use.

The generic `GetComponent<T>()` already returns a `T`. So `as T` on that result is a no-op reference conversion, and the `(T)` prefix cast in `AutoTextSize` does nothing either. This is probably a habit left over from the non-generic, type-argument form of the lookup, where the cast really was needed. The pattern makes a reader wonder whether a different type could come back, and it makes the lines longer than they need to be.

I'll drop the trailing `as T`, the wrapping parentheses, and the leading `(T)` cast, leaving just the generic call. I considered switching to `var`, but I'll keep the explicit declared types. They document what each variable holds. They also keep the fields in `EnergyPool`, such as `m_Aggro`, `m_CapitalShields` and `m_NetworkView`, clearly typed, and they keep the change purely subtractive. I also won't touch the null checks or swap `null != x` for implicit bool tests. Unity objects overload equality, and rewriting the comparisons would be a semantic change, not a cleanup.

As for edge cases, when a component is missing, `GetComponent<T>()` probably returns null or a Unity "fake null" object. `as T` on a correctly typed reference passes that same reference through unchanged. So every `null != ...` check and the `if (aiController)` test sees exactly the same value as before. The `uLink.NetworkView` lookup in `EnergyPool` is generic too, so the namespace-qualified type is handled the same way. No overload resolution changes, since the declared types stay identical.

The same pattern shows up in other files, so this is a sweep rather than a single-file edit. In `EnergyPool`, the lookups in the initialisation block that set `m_Aggro`, `m_Projectile`, `m_CapitalShields`, `m_NetherGate`, `m_NetworkView` and `m_NetworkHints` get the same treatment. So does the `SpriteText` lookup in `AutoTextSize`. I'd still search the rest of the project for `GetComponent<...>() as` and `(...)GetComponent<` to catch any stragglers. I'll leave non-generic or string-based lookups alone, because there the cast still matters.

Since behaviour should be identical, a test has little to pin down beyond "compiles and runs as before". Existing unit-test paths like the server-IP helper, which falls back to `"???"` when `NetworkServerIP` is absent, should still return the same values. A reasonable check is that a ship object with and without `Stats`, `ScrapPool` and `Hardpoints` still follows the same branches. In particular, the early return when `PlayerStats` is null, and the max-level comparison against `m_MaxLevel`, should behave unchanged.